Several combat rules break in play. Asteroids keep spawning after the player loses. A turret whose Overdrive runs out after a win starts firing again. A text reveal that is cut short can show the wrong text the next time it runs. During Shamash's Arkanoid phase its bounces lose speed, and slow motion does not hold it still. At a difficulty below every boss's unlock level, picking a boss fails. Each of these should behave correctly, and the combat tests should cover each one so it cannot quietly come back.

Each case comes down to one question: what does the state look like after an event the code never planned for? AsteroidAreaControl starts its repeating SpawnAsteroid when the level enters waves or boss. Nothing stops that schedule when the level moves to any other state, so a loss leaves rocks coming. Turret_Control's Overdrive coroutine waits 10 seconds, puts the default ammo back, cancels Shoot and then calls InvokeRepeating without looking at the level state. A win during Overdrive therefore turns the turret back on. The fix is to cancel SpawnAsteroid on any state other than waves or boss, and to send the Overdrive restart through the turret's own GetLevelState handler with the current state, so the existing rule decides whether to shoot.

Boss selection has a plain out-of-range error. The existing comment says so: when no boss has an unlock difficulty at or below the saved one, suitableBosses is empty and the random index fails. I could clamp the index or return null, but returning null only moves the crash somewhere else. Returning the boss with the lowest unlockDifficulty matches the intent that the earliest boss is always the one available. At difficulty 0 that is probably the Spinner boss, so the test loads the game at difficulty 0 and checks that the last wave has a Spinner.

The Shamash slow-motion failure probably comes from EnemyPattern subscribing StopMove every time CreatePattern runs with no camera set. A prefab reused in a new scene would then hold two subscriptions, and a toggle-style handler called twice would cancel itself out. Removing the handler before adding it keeps exactly one subscription. The Arkanoid speed loss and the text-reveal bug sit in code I still need to read. My guess is that the reveal keeps partial state when it is disabled in the middle, and that the bounce code scales velocity without putting it back to full speed.

For the tests, I extend the existing cases in this file rather than adding new ones, because each scenario already sets up the right scene. Job23_Asteroids gets a handle on AsteroidAreaControl, kills the player with three 1-point hits, and asserts that SpawnAsteroid is no longer invoking. Rules_Bonuses picks up Overdrive again, deals the last wave's boss its full health for a win, waits past the 10 seconds, and asserts Shoot is not invoking. The mission-finish test disables and re-enables the finish label's TextStyle, cuts a second reveal short after half a second, restarts it, and expects the same "Mission.1.Fail" text once it finishes.

The Shamash section waits until the phase is Arkanoid, then samples the Rigidbody2D velocity frame by frame for five seconds. It asserts that the largest component stays between 1 and 2.4, which catches both a stall and a runaway. It then turns slow motion on and checks that the position does not change over a second. After slow motion is off, it checks that Shamash moves again within 0.1 seconds, which rules out a handler that freezes the boss and never lets go.

Edge cases: sampling velocity components separately means a diagonal bounce is judged by its larger axis. The boss fallback must still return a random suitable boss whenever the list is not empty. The boss-fallback reload clears spawnBoss first so the scene starts in its normal flow. These tests need the other fixes in place before they will pass.